The match-end screen handler uses terse local names, `win`, `los` and `sr`, for the winning team index, the losing team index and the match scorer. Anyone editing the title and score text has to decode them. The score card code has the same problem with `team1`, `team2`, `score2` and `ss`. I want these names to say what they hold, with no change to what the screens display.

In MatchEndScreenHandler, `win` holds `match.WinningTeam`. `los` is `1 - match.WinningTeam`, which relies on the clubs being indexed 0 and 1. `sr` is `match.Scorer`. On a forfeit, the title says the winner's club "Wins!" and the score line says the loser "forefeited!". Otherwise, both lines show each side's Score/Wickets from `TotalScore`. The abbreviations hide which index is which. That matters because the indices feed both `match.clubs` and `TotalScore`. I'll rename them to `winningTeam`, `losingTeam` and `scorer`. This is purely a rename. I'm not touching the "forefeited" misspelling or the two-team assumption, so the displayed text stays exactly the same.

The same cleanup goes into ScoreCard. There, `team1` means the higher-scoring side, or index 1 on a tie, so "leadingTeam" and "trailingTeam" describe it better than "winner" does. `score2` becomes `inningsScore`, `ss` becomes `batterScore`, and the magic `state == 6` becomes a named finished-state constant on Match. That constant probably needs to exist or be confirmed there. A test should check that for both a normal win and a forfeit, the title and score strings are unchanged.